The clerk routines in Human that handle closing the hall, going to work, kitchen-animation stations and next-state lookup are hard to read. They index tables and states with bare numbers such as 28, 25, 33, 34, 17, 30, 4 and ints[2]. Their locals are named num, num2, flag and array3, and some hold a vector only to read element 0 once. Anyone checking these paths has to look up what each number means. The code should say what it means through names, with behaviour exactly unchanged, so later fixes to clerk routing and kitchen tasks are easier to review.

At the moment the hall-close routine picks a speech bubble using index 28 into ef_fukiRate and ef_fukiMessage. It sets map flag 4 after the register step and moves the clerk into state 33 only if SetRouteStart returned true. The go-to-work routine uses 25 for its bubble and save_.ints[2] for the month bit on goWorkMonthNum_. It queues state 17 or 30 depending on job_info and then switches to state 34. Proc_KitAnimeSetParam compares kitAnime_id against 0, 1 and 4. It reads task arrays at positions 0, 1, 3 and 4. The behaviour is fine. The problem is that none of those numbers explain themselves.

My plan is a pure naming pass. Where named constants exist I use them in place of the literals: Human.HFMEM_HALL_CLOSE, HFMEM_HALL_GOWORK, STATE_REST_C_RETURN, STATE_REST_C_GOINGWORK, STATE_REST_C_IDLE and STATE_REST_CK_IDLE. For the map side I use Map.FLG_SHUTTER, the KITANIME_FLYPAN/PAN/PACK ids, the KITANI_TASK_ID/INDEX/TIME/PACKNUM slots and AppData.SAVEI_MONTH. I need to confirm each of these exists and holds the same value as the literal it replaces. A single mismatch, say FLG_SHUTTER not being 4, would quietly change game logic.

Locals get names that describe their role. flag becomes routeStarted in the hall-close routine. num and num2 become clerkIndex and wait for the start-time stagger, and nearestIndex and nearestDistance in the station search. The array variables become task. In GetNextState, num becomes stateIndex, and I update the summary comment that mentions "num + 1" to match. The two branches of hall-close each declare returnNodes and returnNode. That compiles because they sit in separate blocks. The go-to-work routine keeps its own flag variable, and I leave that name alone.

For vectors read once at element 0, I inline the call and cast the element directly. The auto-door, dish-get and kitchen lookups become one line each. This keeps the existing assumption that element 0 exists, and the comments already note it. I am not adding size checks, because that would change the failure behaviour, and this pass is meant to change nothing. The return-clerk lookups keep a named vector because they check Size() first.

The float literal 3.40282347E+38f is float.MaxValue, so I use the name. The first-station-wins rule and the strict comparison that favours the lower index on ties stay as they are. ChangeNextState loses its temporary and passes GetNextState straight into ChangeState. The out-of-range edge remains: if the current state is the last table entry, stateIndex + 1 is out of range. That is documented and untouched. The 333 timer step, the 0–3 clamp on the pack count and the 10-per-index wait stay literal, since I know of no named constants for them.

Nothing outside these methods should need edits, provided the constants already exist. Tests should pin down the following. Hall-close reaches STATE_REST_C_RETURN only when the route starts, and sets the shutter flag on the job_info 1, floor 1 path. Salary is added once per month. The wait equals 10 times the clerk's list position. The pack counter clamps at 3 and 0. Mode 3 leaves exactly one task per station. Mode 1 on a pan task adds 333. GetNextState returns the entry after the current state, or the second entry when the state is missing.